When several audio devices share a friendly name, the sound-level plugin gives the third and later ones stacked suffixes such as "Speakers(2)(3)". Each duplicate should get a single suffix, so the third is "Speakers(3)". This keeps the reported names readable and predictable.

Right now, when a device's FriendlyName is already taken in values, the loop appends "(cnt)" to the current name and increments cnt. It starts from cnt = 2. A second "Speakers" becomes "Speakers(2)". For a third, the loop tries "Speakers(2)", finds it taken, and then appends again, which gives "Speakers(2)(3)". The cause is that the suffix is added onto whatever name the previous loop pass left, not onto the base name.

The fix is to rebuild the name on every pass from device.FriendlyName plus the current counter. I keep the same while loop and counter, so gaps are still filled in order and uniqueness is still checked against values. One edge case is a device whose real friendly name already looks like "Speakers(2)". The loop then just moves on to the next free number. The comment above the loop also needs updating. A test should use three and then four devices with the same name and pin down "Speakers", "Speakers(2)", "Speakers(3)", "Speakers(4)".